The incremental signer's code is misleading and noisy when it builds. Every entry it puts into the revision's update map names its first tuple element "Value", but the map declares that element as "Gen", the object's generation number. The compiler ignores the mismatched name, and it probably warns about each one. The object number reserved for the widget's appearance stream is called `innerId`, which says nothing about what it holds. I want the names to match what they mean and the build to be clean, with no change to the signed output.

The signer reserves object numbers from `cos.Size` for the new revision: one for the signature value, one for the appearance stream and one for the widget, plus a form object if the catalog has no AcroForm. It collects every rewritten or new object in `updates`, a `SortedDictionary<int, (int Gen, byte[] Body)>`. Each assignment into that map builds a tuple literal whose first element is named `Value` and whose second element is unnamed, for example `(Value: pageRef.Generation, Text(...))`. The map's element type fixes the names as `Gen` and `Body`. So the `Value` label is dropped on conversion and does nothing. C# reports this case as an ignored tuple element name, so each site probably adds a warning. That is noise at best, and a build failure if warnings are treated as errors.

The label is also wrong in meaning. The number in that slot is a generation, either the existing object's generation when a page, Annots array, AcroForm, Fields array or catalog is rewritten, or 0 for new objects. Calling it "Value" suggests the object's content, and that is the job of the second element. Someone reading `(Value: 0, Text(...))` could easily think the zero is the payload. The fix is to label every literal `Gen:` so it matches the declared tuple. I could drop the label entirely, since the target type supplies the names. But keeping an explicit `Gen:` makes each call site say which number is the generation, and that helps most where the argument is something like `annotsRef.Generation` next to a long serialisation call.

The second naming issue is `innerId`. It is the object number of the appearance stream: the widget's `/AP` dictionary points its `N` entry at it, and `Appearance(place, signerName, reason, now)` produces its body. "Inner" says nothing about that role. I'll rename it `appearanceId` in all three places it appears: the reservation, the `/AP` reference and the update entry. The reservation order stays the same (`sigId`, then the appearance, then `widgetId`), so the object numbers given out do not move.

The sites to touch are the Annots rewrite through a referenced array, the three page rewrite branches, the referenced AcroForm rewrite, the inline AcroForm and new-form catalog rewrites, the new form object itself, the widget, the appearance stream, the signature dictionary, and the Fields array rewrite inside `AddField`. I should also look at whether `AddField` has other branches that write into `updates`, such as a direct Fields array on the form, and whether other files build tuples of the same shape with the old label. Only the sites I know about in this file are certain.

Nothing in behaviour changes. Tuple element names are compile-time only, so the values stored in the map and the bytes `CosUpdate.Append` writes stay the same. The one path I need to get exactly right is the one that allocates `formId` from `next` after the widget's numbers. The rename must not reorder those allocations.

There is no new behaviour for a test to pin down. The useful checks are that the project builds with no ignored-tuple-name warnings from this file, and that the existing signing tests still produce the same incremental revision. If there is a test that compares the appended bytes, or the object numbers of the signature, appearance and widget objects, it should pass unchanged. That confirms the renames did not shift any allocation.